The camera player class is still written against the old application constants, while the rest of the application has moved to typed identifiers. It queues its dispatcher states as bare unsigned integers, logs with integer log levels, compares the display mode and rotation settings against casted numbers, and listens to the old USB detector. Until it is brought in line, it will not build against the current settings, logging and device-detection code. The compiler also cannot catch a wrong state, mode or level. Its behaviour (connect, play, retry, stop, rebuild, rotation, USB/RTSP handling) must stay exactly as it is.

Right now the player feeds `myStatesQueue` with values like `(uint)appStates.CONNECT` and `(uint)appStates.PLAYER_RESTART`. The dispatcher loop in `processQueries` switches on the dequeued value using the same casted cases. Logging goes through `addLogEntry(..., (int)appLogLevels.NORMAL_LOG)` or `DEBUG_LOG`. The display mode is compared with `(ushort)appCameraDisplayMode.DYNAMIC` and `USB`, rotation with `(uint)appVideoRotation.*`, and the USB plug and unplug events come from the `USBDetector` singleton. Each of these is an untyped number, so any integer can reach the queue or the log, and nothing ties a setting to its meaning.

I want the player to use the typed identifiers the rest of the code now works with. The dispatcher states become a dedicated enum whose names say what the thread has to do. The log calls take event types. The mode and rotation checks use the `PlatinumIDs` enumerations, and USB notifications come from `DriveDetector`. The mapping is one to one. CONNECT becomes HasToConnect and PLAYER_ZOOM_PANNEL_SWITCH becomes HasToUpdate. PLAYER_PLAY becomes HasToPlayStream, PLAYER_RESTART becomes HasToReinstanciate, RETRY_PLAYER_CONNECTION becomes HasToRetryConnexion and CAMERA_UNREACHABLE becomes HasToStopPlayer. NEW_USB_CAMERA_DETECTED becomes HasToRefresh. That last one matters because `cameraDisconnected` queues it, so the old name described the wrong event. The new name describes the action, a rebuild on the current instance. DYNAMIC maps to RTSP and USB to DirectShow. UPSIDE_DOWN, RIGHT and LEFT map to inverted, plus90 and minus90.

I could keep the casts and only swap the enum names, but that keeps the integer queue and switch, which is exactly what lets stray values through. Switching on the enum directly only compiles if the queue holds that enum and the loop's `state` variable has that type. So the `myStatesQueue` declaration and the dequeue site need updating as well. The same goes for the `rotation` field, which must become the rotation mode type so the comparisons need no cast.

For log levels, every old NORMAL_LOG call reports a failure: the dispatcher not starting, the dispose failing, an unknown camera error, the VLC thread ending, and the connection being lost. Those become errors. The two DEBUG_LOG calls for USB plug and unplug become information. I need to check how the logger filters these, so the USB messages don't get noisier or quieter than intended.

The control flow must not move. The retry cycle still queues a play and rearms the timer. The HasToStopPlayer branch keeps the player and its subscriptions, and `isCameraReachable` still returns `ethernetCameraReachable` in RTSP mode. DirectShow is still reachable only while `usbDisconnected` is false. One risk is the persisted settings: if `CameraDisplayMode` is stored as a number, the new enum values should probably match the old DYNAMIC and USB numbers, and that is worth checking in the settings code. Some comments still say PLAYER_RESTART, PLAYER_PLAY and DYNAMIC. They stay readable, but they no longer match the identifiers.

A test should pin down several things. Each trigger must queue the expected state: construction queues HasToConnect, a lost connection queues HasToRefresh, the retry timer queues HasToRetryConnexion, and an unreachable camera queues HasToStopPlayer. `isCameraReachable` must be correct for RTSP, for DirectShow with and without a plugged camera, and for any other mode. The VLC arguments must still be built correctly: the `--dshow-*` set for DirectShow, `--network-caching` for RTSP, `--rotate-angle=180` for inverted, and `--transform-type=90` and `270` for plus90 and minus90. Finally, the USB connected and disconnected handlers must still flip `usbDisconnected` when `DriveDetector` raises its events.